Two things are lost when they shouldn't be. Closing the main window and opening it again brings the controller tree back, but not the window's position: it opens somewhere else on screen instead of where the user left it. Also, when a twelve-digit counter's settings are read from the device, the count direction is not taken from the device. So the form can show the wrong direction, and a later save writes that wrong direction back. Both should round-trip faithfully.

The Form1 constructor already restores Me.Size from My.Settings.MainFormSize and Me.Location from My.Settings.MainFormLocation. The location still doesn't stick because StartPosition is left at its default, which probably lets Windows pick the position when the form is shown, overriding the assigned Location. I'll set StartPosition to FormStartPosition.Manual right before assigning Location. I could instead set it in the designer, but keeping it next to the Location line makes the dependency obvious. Whether the location is saved on close probably already works, since the size round-trips, but that still needs a look. The form test should close a form that was moved to a known point, open Forms.Form1 again, and assert its Location equals that point.

For the Belmetro twelve-digit counter, the config reader decodes the thousands separator from BinaryString but never sets CountDirection. So whatever direction the object defaults to gets shown and then written back by WriteConfig. In the same branch that handles the separator, I'll read character 7 of BinaryString (the bit with value 1, which WriteConfig uses for direction): "1" means CountDirectionOption.Up, otherwise Down.

The existing panel test held I=03, which has that bit set and so happened to match count up. It could not tell reading the direction apart from a default. I'll hold I=02 instead, keeping the separator (probably the value-2 bit) but with direction down. The test then asserts radCountDown is checked. After clearing the separator and saving, it expects I=00, which proves the down direction survives the save rather than reverting to up.